The alert window is documented and bounded as supporting up to three buttons, while we only want one or two. It also quietly covers for mistakes: callers can pass no labels and still get an OK button, and a prefab missing its alert component gets one added at runtime. These hide broken prefabs and unclear call sites. The alert should allow at most two buttons, keep the plain title-and-message form showing a single OK, and expect the prefab to be set up correctly.

Right now `UIAlertWindow` sets `MaxButtonCount` to 3. The four-argument `Show` swaps a null or empty `buttonTexts` for a single label from `GameData.GetStringWithoutAssetBundle(1900030014)`. After instantiating the Resources prefab at `PrefabPath`, it fetches `UIAlertWindow` and calls `AddComponent` if it is missing. The two-argument `Show` just passes nulls through and relies on that fallback. The same kind of add-if-missing fallback also sits in `OMTUtility`'s monster spawning and is being removed there too. So I'm treating the prefab as the source of truth everywhere.

I'll set the cap to 2 and update the summaries to say "one or two". I'll move the OK label into the two-argument overload, so that simple form still shows one OK button. The four-argument overload becomes a plain pass-through of the caller's labels and actions. I'll drop the `AddComponent` branch and call `Open` directly on `GetComponent<UIAlertWindow>()`. If the prefab ever loses the component, that now fails loudly with a null reference instead of building a half-working window.

I still need to search the callers. Any that pass three labels have to be reworked. Any that pass null or empty `buttonTexts` to the four-argument form now depend on how `Open` handles that, which I should check, or they should switch to the two-argument form. I also need to confirm that the AlertWindow prefab has the component attached. A test should check two things: the title-and-message `Show` produces exactly one button with the 1900030014 text, and two labels produce two buttons, where pressing either one closes the window and then runs its action.